In the mouse-down handler of the sketch view, the local that holds the clicked position in view coordinates has a generic name. That makes the hit-test logic and the comment about the pick ray harder to follow. It should be renamed to say what it is, with behaviour unchanged.

In sketchDynamic_MouseDown the handler converts the mouse position with Transformation.DCtoViewManC into a Vector2 called `vector`. It null-checks it, lifts it to z = 0 as a Vector3 and passes that to FindSurfaceAt. The comment just above explains that the pick point sits at z = 0 with the ray toward −z, so the gable placeholders at z = 100 are not hit. The comment talks about "the pick point", but the code calls it `vector`, which only restates its type. Renaming the local to `pickPoint` matches the comment and reads naturally at the null check and the FindSurfaceAt call.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs touching. Behaviour stays identical, including the null check and the z = 0 value. No new test is needed, though existing picking tests, if any, should still pass.